The comments in the services tests still carry planning labels like J14, J15, J16, J17 and J18. Those labels mean nothing to someone reading the code today. The comments should just say which feature each test covers (officers, skills, repair, faction office, shop, flag choice), so readers don't need to know the old numbering.

The class-level comment on ServicesTests lists the areas as "J14 officers, J15 skills, J16 repair, J17 faction office, J18 shop". The comment above the flag test starts with "J17:". These codes come from a work-item scheme, and the comments explain nothing that the feature names don't already say. A reader who doesn't know the scheme has to ignore them. I'm dropping the codes and keeping the wording otherwise the same, so the first comment starts with "Officers, skills, repair..." and the flag comment starts with "The flag chosen is...".

This touches comments only. No test body, assertion or name changes, so test behaviour stays the same and no new test is needed. Other files probably carry the same kind of labels and need the same treatment. I'll search the project for similar prefixes rather than assume this file is the only one. I should also check that no tooling or docs rely on those codes appearing in comments.